The comparative analysis edit controller in the Tendering area carries using directives for namespaces it no longer needs. Among them are the marketplace's generated map-table and comparative-map view elements, the LatePterm view elements, the BusinessItemLineTypePartsMapTable rows, the ProcurementProcedureProcedures models and the Tendering helpers. These stale references tie the file to assemblies and namespaces it does not use. The file should depend only on what it actually uses and should still build cleanly.

The controller's header pulls in several namespaces that look like leftovers. These are the marketplace's generated BusinessItemLineTypePartsMapTable and ComparativeMap view elements, the LatePterm view elements, the BusinessItemLineTypePartsMapTable rows, AlneDex.Mvc.ProcurementProcedureProcedures.Models and AlneDex.BLTemplate.Mvc.Tendering.Helpers. Sibling files in the same controller family are being trimmed the same way. The generated piece of ComparativeAnalysisEditControllerGenerated that declares the area, the tool bar's enum and the action arguments probably uses only namespaces like Models, Services.Contracts.Tendering and the common MvcLib view elements. I want this file to match.

The cleanup is to delete just those directives. I won't rewrite the crowded single line of System and project usings, apart from taking out the two entries that go. I also won't switch to fully qualified names, since nothing here needs to refer to those namespaces. The risk is an extension method or type resolved quietly through one of the dropped namespaces. Tendering.Helpers in particular may hold extensions the controller body calls, and the Generated map-table namespaces may supply a row or table type. I still need to check the body for any such use before trusting the removal. Extensions that the tab button needs now live under the Tendering Models namespace, and that one stays imported.

The real test is compilation. The project should build with no missing-type or missing-extension errors, and the comparative analysis edit actions should behave as before. Beyond a build and a quick smoke check of the page, I don't need new unit tests for this.